The code still names its shared helpers after the old Solrotia product: the credentials holder, the message-box helpers, the coefficient tables and the wrench icon resource. This is inconsistent with the product's current name and confusing for anyone reading or extending the code. The activation form and every other caller should use helpers named after the current product instead. Nothing the user sees should change. The activation form should still show the stored email and password and still toggle between Activate and Deactivate, and the warning, error and info dialogs should look and behave as before.

Today the activation form's constructor fills the email and password boxes from SolrotiaCreds and sets the button caption from its IsActivated flag. OnActivateClicked reports a missing connection through SolrotiaMessages.ShowWarningMsg. It passes SolrotiaCreds.MachineId to the authentication calls, writes the email and password back into SolrotiaCreds, and clears them when the user confirms the deactivate prompt. It then saves through Credential.Default.Save. The logic is fine. The problem is only that every one of these helpers except Credential carries the old product prefix.

I am renaming the helpers themselves, not adding forwarding classes or aliases under the new names. A shim would keep the old prefix alive indefinitely, and new code would keep using it. With a straight rename the compiler flags every caller I miss, so the build itself confirms that the sweep is complete. I leave SOLROTIAAuthentication.SOLROTIAAuth and the "YOUR_PRODUCT_ID" argument alone. The authentication component is a separate piece, and whether its name should also change needs a look on its own rather than being folded into this rename. The variable name solrotiaAuth in this form can also stay for now, since it only refers to that component.

The message helpers move into a new class under the current product prefix, with the same four entry points. ShowErrorMsg, ShowWarningMsg and ShowInfoMsg use the captions "Error", "Warning" and "Information", and ShowWarningPrompt returns OK or Cancel. I still need to compare those captions and button sets against the old helper so no dialog changes visibly. The credentials class keeps its members under its new name. It probably wraps Credential.Default, so the persisted settings keys should be untouched and already-activated users should stay activated. I want to confirm that before relying on it.

The same sweep has to reach the other callers. The skin loader shows NoSkinsError through the message helper. MetersForm converts meter levels with the coefficient tables' LinearToDecibel and sets its icon from the wrench resource. That resource rename also needs the resource file and its generated accessor updated, or MetersForm will not compile. The settings designer class appears as a new file alongside this. I should check that it matches the project's existing settings names, so values such as LastDirectory or LocalOutputDevice are not silently reset.

For verification, the project must build with no remaining reference to the old helper names. A test should pin down that the activation form starts with the stored email and password and the correct Activate or Deactivate caption. It should also check that activating stores the entered credentials and that confirming deactivation clears Email, Password and RegKey. For the meters, disabled panels must still report the -80 dB floor, and enabled panels must give the same decibel values as before.